When a slow USBTMC device's status-byte poll times out, the VISA transport's ReadStatusByte fails instead of retrying, because the timeout arrives as a different VISA exception type than the one the retry loop expects. A timed-out poll should be retried within the overall deadline, and the session timeout should be left unchanged, so slow sensors stay usable.

The ReadStatusByte retry loop in the VISA USBTMC transport catches a timeout only as a NativeVisaException whose ErrorCode equals VisaStatusCode.ErrorTimeout. It lets that fall through so the loop polls again until its stopwatch passes timeoutSeconds. Through the Ivi.Visa session interface, a timed-out status-byte read can instead surface as an IOTimeoutException. The current code does not catch that, so the first slow poll escapes as an error even though it is exactly the case the loop exists for. I'll widen the filter to accept either an IOTimeoutException or the native timeout code. That keeps one handler, so both forms share the same elapsed-time check. Catching Exception broadly would also swallow real failures, and the SystemError path that becomes DeviceDisconnectException has to keep working.

In the test, a fake IMessageBasedSession throws IOTimeoutException on its first ReadStatusByte and returns MessageAvailable on the second. The test should pin down three things: the transport returns MessageAvailable as a short, it polled exactly twice, and TimeoutMilliseconds is still 2000. That last check shows the retry does not tamper with the session's timeout. I probably need the Ivi.Visa using in the test file.